The card-manager code mixes up card type IDs and plain numbers. Some type checks use bare literals such as 8, 6, 7, 5, 4 and 9 for bosses, skeletons, traps, potions and armor. Meanwhile, gameplay limits are written as unrelated type constants: the every-ten-foods counter uses MONSTER_EYE_ID, the potion/armor value cap uses POISON_TRAP_ID, and the max HP/armor cap uses CHESTENEMY_ID. This is confusing, and renumbering any card type would silently change balance. Type checks should read as card types and limits should read as numbers, with gameplay exactly as it is now.

In the enemy-collection loop, the condition that decides which cards go into allEnemies mixes named IDs like BOSS2_ID, SPIDER_ID and GOBLIN1_ID with bare literals: 8, 6, 7 and 5. The bonus-HP pass that touches potions and armor checks bc.type against 4 and 9 next to HP_POTION2_ID and ARMOR2_ID. Nothing in those lines says what 8 or 4 means. I read them as the first boss, the two skeletons, the first trap, the first HP potion and the first armor, because each sits beside its named siblings. The same literals appear in the blind/unblind loops and the hero checks elsewhere in the partial class, where 1 is probably the hero.

The opposite mistake shows up in the numeric limits. The food counters compare curFood1Eaten and curFood2Eaten against MONSTER_EYE_ID, the boosted potion or armor value is clamped to POISON_TRAP_ID, and maxHP and maxArmor are clamped to CHESTENEMY_ID. These are not card types. They are "every tenth food", a value cap of 20, and a stat cap of 50. They probably only work because those constants happen to hold 10, 20 and 50. The same pattern appears in nextBossCount, maxNextBossMoves and the level-10 item unlocks. If anyone renumbers the monster eye or the chest enemy, food rewards and the HP cap change with it.

I fix both halves together: named IDs where a card type is compared, and literals where a count or cap is meant. For the types I use BOSS1_ID, SKELETON1_ID, SKELETON2_ID, TRAP1_ID, HP_POTION1_ID, ARMOR1_ID and HERO_ID. Before relying on these, I need to confirm each is defined and equals the literal it replaces (8, 6, 7, 5, 4, 9, 1). If any is missing, it goes into the constants block with exactly that value. For the limits I write 10, 20 and 50 directly. I also considered adding named balance constants such as a stat cap, but these numbers are used locally and repeated in only a few places. The main goal is to remove the false coupling to card IDs. The literals keep the intent readable without adding a new layer of constants.

Behaviour must not move at all. So before I swap anything, I check that MONSTER_EYE_ID is really 10, POISON_TRAP_ID is 20 and CHESTENEMY_ID is 50. If one of them differs, the current code already uses that other value, and a blind swap would change balance. I treat the constant's current value as the ground truth. I also have to be careful in the FX dispatch by type in another part of the class. There, MONSTER_EYE_ID and SPIDER_ID might be meant as type comparisons rather than limits. The neighbouring branches compare _type against literals like 9, so I keep that chain consistent and check that 10 and 11 are the values those constants currently hold.

Because this is a partial class, the same misuse is spread over several files. I search the whole CardManager for every use of MONSTER_EYE_ID, POISON_TRAP_ID and CHESTENEMY_ID, and for bare comparisons of type against small integers. That way the type lists in the blind loops, the hero-exclusion checks and the kill-all loop all read the same way. Places where CHESTENEMY_ID or MONSTER_EYE_ID really do mean that card, such as the enemy type lists, stay as they are.

A test should pin down the unchanged behaviour. The stat bonus triggers on the tenth food of each kind and resets the counter. maxHP and maxArmor never exceed 50. Boosted potion and armor values clamp at 20. The first HP potion still spawns hpCircleFX while armor spawns armorFX. The enemy list still contains the first boss, both skeletons and the first trap when their value is above 1.